Pressing Escape during play does not open the pause menu. The game seems to pause and then immediately resume within the same frame, so the menu never stays up and the player cannot pause. Escape should toggle pause: one press pauses, the next press resumes. The same conditions as today should still block it, namely while the shop is open or after the level end has been reached.

In Update there are two independent if blocks. The first one fires when MenuShow is false, the LevelEnd object's LevelAdvance.End is false, pause is false and Escape was pressed this frame. It sets pause to true, moves the images and saves the prefs. The second block runs right after it and checks the same things, except that it needs pause == kh. Since kh is always true, that just means pause is set. Input.GetKeyDown(KeyCode.Escape) is still true in the same frame, so the second block fires straight away and sets pause back to false. Every pause gets undone before the frame ends.

The smallest fix is to make the resume check an else-if of the pause check, so at most one of them runs per frame. I could instead read GetKeyDown once into a local and branch on pause, but that would mean rewriting both long conditions. The else keeps each condition as it is. The side effects of the second block are probably the reverse of the first: it resets pause and moves Image1's transform, and its other effects still need a look. They now run only on a later Escape press. I also update the comment so the reason for the else is recorded. A test should press Escape once and check that pause ends up true, then press it again on a later frame and check that it ends up false. It should also check that nothing toggles when End or MenuShow is set.